When characters are spawned in the save scene and the story scene, the code casts the result of instantiating an already-typed GameObject prefab back to GameObject. The cast is redundant noise. It probably also trips analyzer warnings. The instantiation calls should be tidied up so they read cleanly, with no change in behaviour.

In SaveScene, two places load a character prefab with Resources.Load, cast it to GameObject, and then write Instantiate(prefabCharacter) as GameObject. The same thing happens in StoryScene when mCharacterGirl is created. Since prefabCharacter is already typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the trailing cast does nothing.

I'll drop only that second cast and keep the one after Resources.Load. That call returns a plain Object, so its cast is still needed. I could switch to Resources.Load<GameObject>, but that would change more lines than this cleanup needs. A null prefab from a bad key behaves the same as before, because the change doesn't touch that path. I should check the other scenes for the same pattern so they stay consistent. There's no new behaviour to test. Spawning a character in the save screen and the story scene should still parent it and position it as before.